The progress dialog drops description updates whenever the current value is not a multiple of five. During a multi-page export, "Exporting page 3 / 3" can arrive while the value is still 1, so the label stays stale. A change to the description, range or style should always reach the dialog, whatever the current value.

The handler for progress state changes only redraws the UI when the value is a multiple of ProgressDialog.ProgressUpdateFrequency, or when the Value flag is set in e.Changed and the value equals Maximum. The throttle is meant to cut redundant redraws while a value ticks upward. But it checks the value no matter what actually changed, so a change that carries only the Description flag, or the range or style, is thrown away too. An export that sets a new page description while the value is 1 never shows it.

The fix is to throttle only changes that are purely value changes. If e.Changed has any flag other than Value set (masked with ~Value and compared against None), the update passes straight through. The existing multiple-of-five and reached-Maximum paths stay as they are. I'll update the comment to say this. A test should set Maximum to 3 and Value to 1, then change the Description. It should assert that the dialog's label shows the new text even though 1 is not a multiple of five.